In the ViewPie3D view, dragging with the mouse does not rotate the pie's camera, and the slices cannot tell what the mouse points at. The view's mouse handling expects state that the view does not keep. Users need mouse rotation and slice hit-testing to work the same way they do in other 3D views.

The view's mouse handling and its slices refer to state the view never declares. That state is the ray from the last mouse event, which slices read when they handle the event. It also includes a flag that keeps the focused item while the button is held, the point where the operation began, the current MouseButtonAction3D, and the camera's view and projection matrices captured at that start. I am adding these as internal fields marked NonSerialized. They describe a single gesture, so they should never be saved with the chart or restored from it. The action starts at None, so there is no operation in progress before the first press. I am also adding one entry point that sets the action to Rotate and asks m_camera to begin mouse rotation from the given position. It skips the camera call when m_camera is null, so it does not throw.

The start matrices are only useful if the projection matches the current canvas size. View3D is getting a small method that runs UpdateCamCanvasSize before its camera matrices are used. Whether the pie view's callers do the same before capturing the matrices still needs a look. A test should pin down four things. The action defaults to None. Starting a rotation sets the action to Rotate and passes the exact mouse position to the camera. A null camera does not throw. Serializing the view leaves none of this state behind.